When the test harness starts a second app in the same run, view models from the earlier app still receive messages and device callbacks, and the fake phone keeps its earlier state. Tests that restart the app, or that toggle connectivity, can interfere with each other. Each started app should behave like a fresh process.

Right now Phone.Init runs once, in the one-time setup that starts the game site and sets EVLETIX_BASE_URL. StartApp nulls the static Connectivity.ConnectivityChanged field and then calls GC.Collect and WaitForPendingFinalizers. That is probably there to get rid of old view models, but collection does not remove subscriptions. MessagingCenter probably still holds the earlier app's subscribers, so a message sent to a new app, such as a settings change or a favourite toggle, also reaches the stale view models. The phone state set up once also leaks from one app to the next.

I'll drop the GC calls. In their place I'll reflectively invoke MessagingCenter's non-public static ClearSubscribers, and I'll move Phone.Init into StartApp so every app gets a reset device. That covers both fresh and fresh: false restarts. Tests like FavoritesListsTheStoredGamesByTitle and the restarted Steam view should see only the new app's view models react. The no-internet settings test should see only the current lists' StatusMessage change.